The shield effect registry keeps one entry per body and only drops an entry when the buff ends. A body destroyed while shielded leaves a stale entry behind for good, so the registry grows across a run. Stale entries for destroyed bodies should be cleared.

Right now s_activeShieldFX maps each CharacterBody to its shield GameObject. The spawn path returns early if a live effect already exists for the body, and entries are removed only when the buff ends. If a body is destroyed before its buff ends, nothing removes its key. Unity's overloaded null check reports the destroyed body as null, but the dictionary still holds the reference, so the entry and its effect object linger.

I'll prune on the spawn path. Just after the early return for a live effect, and before the new effect is created, I walk the keys and remove any that compare equal to null. The walk runs over a copied key list so the dictionary isn't changed while it is being enumerated. It costs a scan per spawn, but spawns are rare and the map is small. A test should destroy a shielded body, trigger a spawn for another body, and check that the destroyed body's key is gone. I'm updating the summary comment to say how entries now get removed.